The example host only loads FiresGhettoNetworking and TooManyLags, and its scene has no building pieces, so we cannot see how other mods or player-built structures behave over the network. We want a host to be able to start with a chosen set of other mods (pup, communitypatch, botanicpup), and to be able to spawn simple wood floors and walls. A spawned piece should stack on top of pieces already under it, as the game snaps building, instead of landing inside them.

Today the Host constructor gathers only the networking mod's assembly and our Plugin assembly before calling Chainloader.Load, so no other mod can ever take part. The scene's prefab list has a boar and a Greydwarf but nothing built, and Spawn simply puts the chosen prefab 2 m in front of the player, or in front of the reference point on the server, at the same height. That is fine for creatures, but two floors spawned in one spot would sit inside each other.

For the mods, I add whatever ModsToLoad yields to the same assembly list right before Chainloader.Load, so they start in the same pass as the rest. A static Mods property, filled from a name table, lets the next host that starts pick them up. An unknown name throws and lists the valid names, rather than being silently skipped. The caller that sets Mods from command-line arguments is a separate change.

For pieces, I register wood_floor and wood_wall as templates with a box collider and a WearNTear, and Piece sizes each box so it stands on its base. In Spawn, a template that has a WearNTear gets its y set by PieceTop. That takes the highest collider top among active pieces whose bounds overlap the new footprint, and falls back to 0 when nothing is there. Rotation stays identity, so an axis-aligned overlap test is enough. Tests should check that two floors spawned in one spot come out stacked, that a wall on a floor starts at the floor's top, and that an unknown mod name throws.